Projecting a frame's corners onto the terrain is slow for large DTMs. Each iteration of the corner loop sorts the entire point set just to find the single nearest point. It should find the nearest point in one linear pass and return the same result as before.

For each corner, the loop projects the frame onto the plane at height z. It then takes zTerrain from the DTM point with the smallest squared horizontal distance to that corner. Today this is done with OrderBy on that distance followed by First, which sorts the whole DTM every time. Because the loop iterates until z converges, and repeats for every corner, it pays O(n log n) many times when O(n) would do. I'm switching to MoreLinq's MinBy with the same key selector, which scans once. It yields the elements that tie for the minimum, so First still applies.

Ties should resolve the same way: OrderBy is stable, and MinBy keeps source order, so the first nearest point wins in both. An empty dtm still throws on First. I need the MoreLinq package referenced in the project, and that still needs a look. If the target framework provides System.Linq's own MinBy, the call may become ambiguous with both namespaces imported, so I'll check that too. A test should pin down that the converged corner heights match the old behaviour, including a case with equidistant DTM points.